The card-drawing code for formations uses generic rectangle names (rectangle, rectangle2, rectangle3, rectangle4) for the formation name, the leader name, the leader portrait and the summary text. Because the numbering differs from one card layout to the next, the same number means different things in different methods. That makes the layout code hard to read and easy to break when someone adjusts positions. I want each of these rectangles to have a name that says what it holds, consistently across the three card layouts. Nothing should change in how the cards render.

Three card-drawing routines build their layout out of rectangles stacked from the top down. In the first, the formation name is drawn into layoutRectangle, and then "rectangle" holds the leader name and "rectangle2" the portrait. In the second and third, "rectangle" is the formation name, "rectangle2" the leader name and "rectangle3" the portrait, and the third also has "rectangle4" for the theatre or summary text. So "rectangle2" is the portrait in one method and the leader name in the next. Anyone reading the y-offset arithmetic has to trace each declaration back to learn what it is, and a layout tweak could easily land on the wrong box.

My fix is a straight rename by role. I'll call them nameRect, leaderRect, portraitRect and textRect, and use the same name for the same role in every layout. I'm leaving layoutRectangle as it is in the first method. It already names the formation-name box there, and it is also used as a local for the carrier-name text, so renaming it too would spread the change for no gain. I considered pulling out a shared helper that computes the name/leader/portrait stack, since all three methods build it nearly the same way. The gaps differ, though: one uses a literal 2, one uses gap, and the third steps y with SmallFont.Height and spacing. A helper would need parameters for each of those and would risk shifting pixels. A rename alone carries no behaviour risk.

One wrinkle is in the first method. There the portrait rectangle is reassigned from the return value of DrawLeaderTraits. Its Right and Bottom are then used to place the unit grid and to compute the y for the bars and status icons. After that reassignment, portraitRect may no longer be exactly the portrait box. I'll keep the reassignment as it is, because changing which rectangle feeds those later coordinates would move things on the card. It's worth a closer look at what DrawLeaderTraits returns, to decide later whether a separate name is warranted.

I need to be careful in the third method. The marker's destination point is built from the top of the formation-name rectangle, not the leader-name one, while in the other two methods the marker sits at the leader row. That asymmetry belongs to the current layout. The rename has to keep it pointing at nameRect.Top and must not "fix" it to leaderRect. The same goes for the carrier-name layout: it uses portraitRect.Right + 1 for both its x and its width, and those must stay on the same rectangle. CardBounds[5], [6] and [7] keep receiving destRect unchanged.

All of this is local variables, so nothing outside these methods has to change. The names chosen don't collide with anything else in those scopes, apart from the existing layoutRectangle I'm deliberately leaving alone. The comments about the single-division portrait inset and about precomputing the full card height still read correctly after the rename.

Since output should be identical, the useful test is a rendering comparison. I'd draw each of the three card types, with and without a single-division inset, with and without an expeditionary flag, and with and without a carrier and summary text. Each result should match a bitmap rendered before the rename pixel for pixel. The CardBounds entries should also come out identical.